Several local variable names in the game code are confusing enough to slow down anyone reading it. In the world manager, a local GameObject is called `Monster`, the same name as the Monster type used in the same loop, and a tile object is called `Tile`. Both are capitalised as if they were types. Elsewhere, names like `aDodge`/`bDodge`, `rtn`, `xml` and the misspelt `chancedDoorIsLocked` hide what they hold. I want clear, conventionally cased names throughout, with gameplay behaving exactly as it does now.

In the world manager, the loop that places created monsters iterates `foreach (Monster m in createdMonsters)`. Inside that loop it declares `GameObject Monster`, which either comes from the pool or is instantiated from `PersonPrefab`. It is stored in `monsterObjects[p]`, activated, parented under `MonsterHolder`, and its SpriteRenderer gets the monster's icon and `InvisibleColor`. Giving a local the same identifier as a type in scope compiles, but it is hard to read: inside that block, `Monster` stops meaning the type at a glance. The tile-building loop has the same PascalCase problem with `Tile`.

I'll rename them `monsterObject` and `tileObject`. Plain `monster` would read like the model object `m`, and something like `go` says nothing. The `Object` suffix also matches the existing `monsterObjects` dictionary the value goes into. Every use inside each block has to follow the rename: the pool branch, the position assignment, `SetActive`, `SetParent` and `GetComponent`. Nothing about pooling, positions or colours should change.

The same pass covers the other files. `aDodge`/`bDodge` become `playerDodge`/`monsterDodge`, `rtn` and `xml` become `text`, and the field becomes `chanceDoorIsLocked` while the public property keeps its name. The dodge renames are the risky part. The two sides are assigned in opposite order in the player's attack and the monster's attack, so I have to map each old name to the correct side and keep every comparison equivalent. In both places, whoever's draw is strictly lower misses, and an equal draw hits. There is no new behaviour to test; a build plus a check that hit/miss outcomes are unchanged should be enough.